In Player, the code that resets the rotation pivot and the player's local transform writes the unit scale as a freshly built vector literal in several places. Use the engine's built-in unit-scale constant there instead, for readability and consistency, without changing behaviour.

Two setup paths in Player share the same pattern. One queues the flip with Invoke("DelayPlayRotationTween", restTime / Speed). The other is the falling path, which queues no flip. Each re-parents locelTransfeorm under pivotTweenRotation.transform. It then resets both local scales with new Vector3(1,1,1) and sets the local position to (-0.5f, 0.5f, 0f). The value Vector3.one is identical, so swapping it in is purely about intent and consistency. It makes plain that these lines mean "reset to unit scale" rather than some tuned number.

I am only changing the four scale assignments. The local position offset is a real tuned value and stays a literal. The odd field name locelTransfeorm is unclear, but renaming it is out of scope here. Vector3 is a struct, so there is no shared-instance aliasing to worry about, and the order of the statements stays the same. No test needs to pin anything new. Flips and falls should still leave both transforms at scale one with the same offset.